This brand has no colours for the new Meta gray and Meta blue styling, and it does not let the user decouple the left and right volume sliders. Bring it in line with the other brand, so new screens render in brand colours and users get independent volume control.

This brand class holds a colour dictionary keyed by Enums.ColorName strings, and today it ends at WarningText. It also has a ToggleFeatures dictionary that sets IsRunDevice, IsSoundBalanceEnabled, CeMarking, OrionLogin and others. It has no entries for MetaGray or MetaBlue, and no UserCanDecoupleVolumeSlider toggle. UI that asks for those keys would probably fall back to a default or fail to resolve, and the slider decoupling would stay off.

I'm following the sibling brand's values. MetaGray gets "#8C8C8C". For MetaBlue, the other brand uses its own accent, "#00B4BC", so here I point it at this brand's PrimaryAppColor rather than hard-coding a hex value. The toggle goes in next to IsRunDevice as true. The enum members and the toggle constant probably have to exist elsewhere, and that still needs a check. A test should confirm that this brand resolves both colour keys and reports the decouple toggle as enabled.